SignedToken, Stamp and ScopeInfo implement IDefaultProvider but do not yet supply the interface's static Default member, so the code does not build. They need to satisfy the interface again. Their default value should stay the same as what CreateDefault returns.

Each of these three record structs declares IDefaultProvider of itself and offers a public static CreateDefault that returns default. The interface probably now requires a static abstract Default property, and the types don't provide one. Other types in the project get the same treatment for interfaces such as IDescribed, ILabelled and IAlternated: explicit implementations that forward to an existing member. I'll follow that and add an explicit static Default on each struct that calls CreateDefault. Renaming CreateDefault or making Default public would be the alternative, but either could break callers and would add a second public way to get the same value.

Keeping the implementation explicit means Default can only be reached through a generic constrained on IDefaultProvider, not as SignedToken.Default. That seems to be the intent. Other implementers of IDefaultProvider probably need the same member, so I still need to check them. A test should call a generic helper constrained on IDefaultProvider for each type and assert the result equals CreateDefault(), which is the zero value.